When the sun is just below the horizon but still counts as up, the sun grid builder computes a row index below the bottom of the grid. It should place the sun on the bottom row so the grid stays valid.

Today the column comes from floor(xRelative × GridSize) and the row from floor(yRelative × GridSize). Both are capped at GridSize − 1 with Math.Min. The row is then flipped as GridSize − 1 minus that value. Nothing bounds the low end. A slightly negative altitude ratio, which is allowed because the sun still counts as up just below the horizon, floors to a negative number. The flip then produces a row past GridSize − 1, which falls outside the grid.

I want to keep the sun drawn in that state, not reject it, so I'm clamping the floored value to the range 0 to GridSize − 1 before the flip. A negative ratio then lands on the bottom row. I'm leaving x as it is, since only y has this horizon case. I'm updating the comment to say that negative or NaN x is still not clamped. Tests should check three things. A small negative yRelative should give row GridSize − 1. A ratio of 1.0 should still map to row 0. The existing 0.9 example should still give row 2.